An e-book hung on a gallery's art board does not survive a save and re-edit cleanly. When the space is reopened for editing, the book comes back as two objects instead of one. The board it hangs on does not reliably hide behind it. Saving again then writes duplicate or mislabelled entries, so the space drifts further from what the author placed each time it is edited. The wanted outcome: after a re-edit, the board e-book appears once, in front of its hidden board. A plain re-save records it exactly as the first save did, with one art entry (same id, title and type) and one e-book entry.

When a space is re-edited, its saved detail is replayed into the scene. A board e-book is stored twice in that detail: once under "art", as an entry of type ArtEBook on its board, and once under "eBookData", with the file id, url, description and the rest. The MirrorPlayer loader walks both lists. The art loop has no case that stops ArtEBook, so it builds something for that entry, and then the e-book part builds the book again from eBookData. That accounts for the extra object. Saving afterwards collects whatever is in the scene, so the duplicate turns into extra records.

I want the book built once, and the eBookData pass is the right place to do it, because it carries everything the book needs. So the art loop should skip ArtEBook entries and leave them to that pass. The other way round would mean teaching the art loop to build a full book from an art entry that has less data. I also don't want to remove duplicates at save time, because by then the scene is already wrong and the author would see two books while editing.

Two smaller faults show up along the same path. In the e-book pass, SetSpaceObjInfo gets eBookDatasList[i].fileName as the object's name. Probably that is the uploaded file's name rather than the title the author gave, so a re-save would write the wrong artName. The name should come from spaceObjName. In ArtCtrl, the editor hides a board slot when it touches objects tagged "Art" or "YoutubeVideo", and its own comment says e-book contacts are ignored. So a book placed back on a board leaves the board showing. The "ArtEBook" tag needs to count in both the enter and the stay handlers, just as the other two tags do.

For the test, I want the whole round trip on the "00003-Gallery" template. The steps are: upload a one-page book, close the object panel, click the board, switch the space-info panel to its e-book toggle, and pick the book's row. The list may hold books from earlier runs, so the row has to be found by a unique title. That means the upload steps, which today sit inline in the dragged-book test, need to accept an optional title and match the uploaded item by it. I'll pull them into a small helper. The existing test then calls it with no title and behaves as before.

After picking the row, the test waits for ArtRoot/EBookPrefab under the board, saves as a new space, and keeps the first "art" entry. Then it re-edits. The test should pin down three things about the reloaded scene: DrawBoardsRoot/EBookPrefab exists, the board is inactive, and there is no DrawBoardsRoot/ArtPrefab, which would be the art loop's stray copy. It then re-saves under a new name through UISetExtraFunction and checks that the same space id comes back.

On the re-saved detail, "art" must hold a single entry whose artID matches the first save, whose artName is the title, and whose artType is 11. "eBookData" must hold a single entry. Waiting for the e-book list can take a while, so I'll give that wait the longer 10000 bound that other server-backed waits in this file use.